The clan member cell in the social screen stops compiling once EraDB is no longer a namespace that can be imported. It still needs to show each member's medal count in the same short "K" format as before, so the clan list keeps rendering unchanged.

Today SocialClanMemberCellView imports EraDB with a using directive and calls GameDatabase.FormatToK(memberData.medals) to fill _medalsText. Elsewhere EraDB is being used as a type: it gets reached as EraDB.GameDatabase and has members such as EraDB.inBattle and EraDB.friends. So it is probably turning from a namespace into a class, and a plain using directive on it will no longer compile. The fix here is to drop the import and reach the formatter through EraDB.GameDatabase directly.

Several larger classes get a private static GameDatabase property that forwards to EraDB.GameDatabase, so their many call sites can stay as they are. This cell has only one call, so a shim would be more noise than spelling out the full path. SocialClanListCellView has the same single FormatToK call and gets the same fix. The medal text should not change: a test or a quick check should confirm the same values for small numbers and for values past the thousand threshold.